Filter events turned into hardware events carry source tags that no longer match the current `HardwareSource` naming. Analog axis events are tagged `AnalogEvent`, and switch and inverted-switch events are tagged `Button`. Downstream consumers expect axis and switch sources, so these events should be labelled as such.

The conversion switches on `evt.Type`. For `FilterEventType.AnalogAxis` it sets `v.Source` to `HardwareSource.AnalogEvent`. For `SwitchFilter` and `InvertedSwitchFilter` it sets `HardwareSource.Button`. The rest of each case stays as it is: the axis always reports index 0 with raw state in machine byte order, and the switch cases remap `OverrideOffEvent` before filling Value and Index. Related code is being realigned at the same time, for example a command-type case renamed from `RequestReply` to `Request`. So I am probably chasing enum names that changed in the SDK, and I still need to confirm that `Axis` and `Switch` exist in `HardwareSource`.

I'm only changing the Source assignment in each case and leaving the ordering comments and remap logic alone. I'm not adding a translation layer. Anything that still compares against `AnalogEvent` or `Button` needs a search.

A test should pin down three things. An axis event yields Source `Axis` with Index 0. Both plain and inverted switch events yield Source `Switch`. Overridden off-events keep their remapped Value and Index.